This form has three faults. Unchecking the "can change tree" menu item leaves tree editing switched on, so once enabled it cannot be turned off. Deleting every parts row for a code in one go skips the allocation follow-up that removing single rows triggers: no allocation-maintenance entries are queued, and the last-change date is not refreshed. And when no tree code is entered, the current record's code lands in the wrong tree field instead of the parent-code field beside the BUMO. Each case should behave as users expect and match the single-row paths.

In MenuCanChangeTree_Click, CanModifyTreeView only ever becomes true when the menu is checked. Nothing resets it when the user unchecks the item, so UpdateTreeEditMode keeps AllowDrop on. Assigning the checked state directly fixes both directions, and UpdateTreeEditMode still applies it afterward. In the tree-default block, the condition tests whether editTreeMPrts is empty and then writes MainData.Code back into that same field. The comment says the parent code and its BUMO are meant to be used. The BUMO goes into EditTreeBumo00, so the code should go into its partner field, EditTree00. The all-BUMO default is still not copied.

The bulk delete matters most. It runs a single "delete from PrtsTbl where CODE=..." inside the transaction. That removes rows the grid never loaded, so no per-row delete logic runs for them. I could reload everything into the grid and delete row by row, but that is heavy and defeats the point of the set-based delete. Instead, before the delete I query every row for the code into a PrtsTable. For each record I force Code to EditCode._StrVal, build the delete line with MakeDelLine, and add it to AllocationLine.MentHikiList under three conditions: the list does not already contain it, SystemSettings.ShowRemakeHikiMsg is on, and HikiTbl has at least one PORDER count for that line's OrgKCode and OrgCode. I use a do/while loop because GetSQL has presumably already positioned the table on the first row when it returns true. That is worth confirming, along with the fact that an empty result simply skips the loop. After the delete I set lastChangeDate from LedgerDb.TodayInputDate(false, false). I am assuming that mirrors what the single-row path does, and I should check that.

Tests should cover several things. Unchecking the menu should turn AllowDrop off. A code with unloaded rows that have allocation records should queue one maintenance line per row with no duplicates. Nothing should be queued when ShowRemakeHikiMsg is off. An empty tree code should fill EditTree00.